In the level editor, the "Levels" button on the level actions panel and the "Patterns" button in the edit-level view open nothing usable. There is no list of level files or pattern files to pick from, so a level or pattern can't be chosen by file name when the editor is driven headless. The editor also plays sound that a test run shouldn't hear. We want the editor to run muted. Each button should show a hidden, scrollable list with one button per file. For patterns, this list should appear in place of the existing pattern popup, and clicks should not go through it.

Right now the editor wiring finds the pattern rows and their name, length and number labels. It never builds the menus that the "Levels" HideShowMenu and the "Patterns" EnableScrollView are meant to open, so their menuToEnable stays unset. The list components, CreateButtonsForLevelMenu and CreateButtonsForMenu, probably need a buttonPrefab to clone and a grid to place the clones in. Without those they have nothing to do. Nothing silences the camera either, so I add MuteAudio to it.

Both lists have the same shape: a hidden child holding the menu component, a "Grid" child with a UIGrid, and a prefab that carries the button behaviour (madLevelLoad or madPatternLoad) plus a "Label" UILabel. I write one generic helper over the menu type and the button type instead of wiring each list twice. It creates the menu inactive, so it stays hidden until its button shows it. It names the prefab after the button type through Engine.NewPrefab and sets the private fields through SceneLoader.Set. That ties the helper to the field names "buttonPrefab" and "grid", which I should check against the two menu classes. For patterns, I also set menuToDisable to the existing PatternLoader object so the list replaces that popup. StopClickThrough on the pattern menu keeps taps from reaching the editor underneath.

A test should tap "Levels" and check that LevelMenu becomes active with one labelled button per level file. It should tap "Patterns" and check that PatternMenu is shown while the PatternLoader object is hidden. Tapping a generated button should load that file. The tap helper now sends OnHover before OnClick, which probably matters for buttons that react to hover.